The worker methods that run each OST conversion have names that do not match the format they produce, and their casing is inconsistent (OStToPST, OSTTODoc, OStTOMBOX and so on). That makes the format-selection code misleading and easy to wire wrongly. Each worker should be named after its actual output format, in one consistent style. Conversion behaviour must not change.

The dispatch in frmMainControl picks a thread method from GlobalDestFormatIndex. Index 2 starts OstToTifF, 3 and 4 start OStToPST, 5 OStToEPUB, 6 OStTOMSG, 7 and 8 OStToCSV, 9 OSTToMHT, 10 OStToPDF, 11 OSTTODoc, 12 OStTOMBOX and 13 OSTTotgz. Going by what each body writes, the names are probably out of step with the formats. For example, the worker behind indices 3 and 4 likely produces EML, not PST. The casing also varies from method to method. Anyone reading the dispatch could reasonably conclude the wrong method is being called.

One tempting fix is to reassign which method each index calls so the names look right. That would change which body runs for each format and silently break output. I'll keep every index bound to the same body and only rename each method after what it produces: OstToEml, OstToMsg, OstToPdf, OstToMbox, OstToHtml, OstToXps, OstToDoc, OstToRtf, OstToVCard and OstToTgz. The declarations and the dispatch have to change together. The shared workers for 3/4 and 7/8 stay shared, so the comment about them still holds. I still need to search for any other references to the old names, such as other call sites or reflection by name. A test, or at least a manual run, should confirm that each index from 2 to 13 still produces the same output as before. A clean build should show that no stale name is left.